For this assigned unit, Test does nothing inside its Try block, so the learner's work is never scored and no feedback message is given. The unit should give zero with a specific explanation when the document's author is wrong, zero with another explanation when the formatting is wrong, and full marks with the usual congratulation otherwise.

Right now Test traces its entry, opens a Try with an empty body, and never assigns the ByRef result. The caller therefore gets back whatever it passed in, probably Nothing, and the exercise can never pass or fail in a useful way. I'll create a fresh Result and read the active Word document from My.Component.ApplicationManager.Application. Then I'll check the author with IsAuthorValid and the formatting with IsFormattingValid. Both are probably helpers defined earlier in this class, but their exact checks still need a look. The author check runs first, so the learner gets one clear message rather than two. Each failure sets the score to 0 and a message pulled from the V1 ResourceManager by key. Success sets 100 and Resources.HtmlWellDone. The existing Catch and trace paths stay as they are.

The tests should pin down both ends. If this is AU3x4410, creating a new document from the AU3x4410_1.dotx template in Word's Templates\JalralorWord folder must score 100, and that path is built with a backslash, the way Word reports its folders. Running the unit with no learner action must score below 100, so a default blank document must fail at least one of the two checks.